The ticket coupon status enum is being cleaned up so that refunded coupons have one consistent member name, `Refunded`. The Travelport JSON air coupon-status convertor still uses the old name. It must build again, and refunded coupons must still map to the same ticket status.

Today the convertor's switch expression maps `GdsTicketCouponStatusEnum.Refund` to `TicketStatusEnum.StopOvr`. The enum is being reshaped, and other code now refers to refunded coupons as `GdsTicketCouponStatusEnum.Refunded`. For example, the office document's `IsRefunded` check moves from `R` to `Refunded`. Once the old member is gone, this arm no longer compiles. The fix is to point the arm at `Refunded` and keep the result as `StopOvr`. The neighbouring arms stay as they are: `RefundPartiallyUsed` still gives `StopOvr` and `RefundUsed` still gives `Boarded`, so the mapping behaves the same.

I won't keep both names, for example by aliasing. Two members with the same meaning could produce duplicate or unreachable arms in this switch and confuse later readers. Other statuses are renamed in the same sweep (`Issued` toward `OriginalIssue`, `OTHER` to `Unknown`). I still need to check that every other arm in this switch names a member that still exists. A test should assert that a `Refunded` coupon converts to `StopOvr`.